Under Mono, the busy dialog does not always close when its background work finishes. When it is opened from another modal window, such as a wizard, it stays up and the caller hangs. Separately, a titled busy dialog comes out at the wrong size. It should close reliably and keep its designed layout.

Today the BusyForm constructor calls InitializeComponent first and only then sets Text. When a non-empty title adds a caption bar, the window's size gets adjusted after the layout has been set up, so the client area no longer matches the design. Setting Text before InitializeComponent lets the designer's client size apply with the caption already present. The title-less case stays the same.

The RunWorkerCompleted handler records the result, sets _completed and calls form.Close(). On Mono, when the busy form is itself opened from another modal window, Close() does not end the nested modal loop, so ShowDialog never returns. Assigning DialogResult = DialogResult.OK is the route that ends a modal loop, and it should still raise FormClosing, so the _completed flag keeps working as before.

The wizard's Cancel and Finish buttons have the same Close()-inside-modal pattern and need to rely on DialogResult alone too. A test should run a wizard step that shows a busy form from inside the modal wizard sheet and check that the step completes and the wizard advances.